The location-allocation dialog fills its layer and column pickers by generic geometry and data categories (polygon, point, string) instead of the layer and column kinds this feature works with. The base layer picker should list only segmented Normal layers. The candidate and fixed-location pickers should list only LocationOwner layers. The weight picker should leave out Alpha columns. Without this, users are offered unsuitable layers and columns, or miss the ones they need.

The dialog builds four pickers. cbBaseLayer takes layers whose Type is LayerType.Polygon and that are segmented. cbCandidates takes LayerType.Point layers, after a first entry meaning "selected base objects are candidates". cbFixedLocations takes LayerType.Point layers other than the chosen candidate layer, after a "no fixed locations" entry. cbWeightCol wraps every column whose type is not LayerColumnType.String. The comment above that weight filter already says Alpha columns are left out because the weight must be numeric, so the code does not match its own stated intent. The layer filters have the same kind of mismatch: the dialog needs segmented Normal layers as its base and LocationOwner layers as locations, not geometry categories. Nearby dialogs are probably being moved to their own specific kinds in the same way.

I will change only the four predicates to LayerType.Normal with IsSegmented, LayerType.LocationOwner in both location pickers, and LayerColumnType.Alpha for the weight exclusion. Everything else stays as it is. That covers the leading string entries, index 0 of the weight picker meaning "number of objects", and the check that keeps the selected candidate layer out of cbFixedLocations. I still need to check the rest of the dialog for other uses of the old category values. A test should build a project with mixed layer and column types. It should assert that each picker holds exactly the expected layers or columns and keeps its leading entry. It should also confirm that the chosen candidate layer never appears among the fixed locations.